The logic reader splits model text (lines, preamble fields, hierarchy paths, logic columns, replacement entries) through a call to `global::A.a.A`. That name says nothing about what it does and ties these classes to an opaque dependency. Splitting should go through a clearly named, documented helper inside the reader's own code. It must keep today's behaviour: separators are regular expressions such as "\\|", empty trailing parts are dropped, and text with no separator comes back whole. Model files must load exactly as before, and the splitting rules should be readable and testable.

Today every place in Modellrohinfos that breaks text apart calls `global::A.a.A(text, separator, true)`. That includes the constructor splitting "a/b/attr" into hierarchy and attribute, `Initialize` splitting the raw data into lines and the "Hierarchy:", "Attribute:" and "Type:" preamble lines at ":", and the replacement and "Separator:" lines split at "\r". Modellfabrik does the same for tab-separated logic lines, "\\|" category parts, "/" paths and "\n" entries. The call name is unclear, so a reader cannot tell how a separator is interpreted or what happens to empty pieces without digging into that dependency.

The callers show what they rely on. One passes "\\|", which only makes sense if the separator is a regular expression. The code that reads `[1]` after splitting "Type:" lines, and the `zerlegt.Length > 1` check on hierarchy lines, suggest that empty trailing parts are removed. So I plan to add a small static class `Zeichenkette` in a `util` namespace with `teilen(text, trenner, ohneLeereEnden)`. It uses `Regex.Split`. When the flag is set, it trims only trailing empty elements and returns the array whole if there was a single part. I prefer this over switching callers to `string.Split`. A plain split would treat "\\|" literally and keep trailing empties, which would quietly change how preamble and logic lines parse. Keeping the separator as a regex means no caller string has to change.

The edge cases need care. Empty input gives one empty part and must come back as that one-element array, not an empty array, because the single-part case returns early. "a:b:" should give two parts. Leading and interior empties stay, so "/a" keeps its leading empty string and the hierarchy loop sees the same indices as before. A string made only of separators trims down to zero length. The "\r" separator used after replacing "|" and unescaping "\\\r" is a plain character in a regex, and so are ":", "/", "\t" and "\n", so no escaping is needed there. I should still confirm these trimming rules against the existing helper's behaviour, probably by running the current model files through both.

Beyond this file, Modellfabrik gets the same replacement plus the `using com.siemens.pridarex.logikleser.util;` directive, which Modellrohinfos also needs. Any other callers of the old call in the project still need a look so that nothing keeps depending on it.

Tests for `teilen` should pin down several cases. "a:b:" with ":" gives ["a","b"]. Empty text gives [""]. Text without the separator comes back whole. "\\|" splits at a literal bar. Leading and interior empties are kept, and with the flag off trailing empties remain. A round trip through Modellrohinfos with a sample preamble should also show that the hierarchy, attribute, type, "not defined" value and separator come out as before.